A division's tactic slot has no working reset. Both resets throw "not implemented", so any code that clears a chosen tactic fails. Two behaviours are needed. A full reset returns timing and permanency to their defaults. A lighter reset drops only the chosen tactic and keeps the player's timing and permanency preferences.

Today the TacticalData constructor sets user and index to NONINDEX and id and name to NULL. Init and Init2 both throw NotImplementedException, so nothing can reset a tactic after construction. Division and battle state around it is being given real implementations as well, and calls into these two methods would crash there.

I'll move the four field resets out of the constructor into Init2, and have the constructor call Init2, so construction and the light reset cannot drift apart. Init calls Init2 first. It then sets timing to the チャージ後即発動 value of ENUMTACTICSDATASETTIMING and permanency to false. The constructor deliberately does not call Init, so it leaves timing and permanency as they were, the same as today. A test should check that Init2 keeps a non-default timing and permanency while clearing user, index, id and name, and that Init restores both defaults.